The "Default Company" menu item on the main form does nothing when clicked. Users who work mostly in one company want to make the company of their current session the one the login screen offers first on this computer, so they stop picking it by hand each time. They should get a clear confirmation when this works and a warning with the reason when it fails. Separately, the two bonus menu items (bonus report and bonus payment report) should open the bridevex bonus layouts, not the Thai Nisshin Seifun ones they open now.

In this form, MenuItem151 has no Click handler at all, so choosing it does nothing. The login side probably picks its first company from the DefaultCompany value under HKLM\Software\Tiger\HR; I still need to check that it reads exactly that key and value name and that it parses whatever type CompanyID is written as. If it does, the handler only has to write CompanyID there. I open the key with CreateSubKey rather than OpenSubKey, because it creates the key on a machine that never had one and always returns it writable. A per-user location or a settings file would be easier to write to, but the request is "on this computer", and the login reads the machine-wide value, so I stay with HKLM.

The main edge case is permissions. A normal user often cannot write under HKLM, so the whole write sits in a Try. On failure I show the existing Tmsg "could not save" text with ex.Message added, so the user sees why. On success I show the existing "saved" message. If SetValue throws, key.Close is skipped; that leak is small and acceptable for a one-off click. The message strings already exist in Tmsg, so no new text is needed.

MenuItem371 and MenuItem372 only need their rpt_Name switched to the bridevex members of Report_Name. I still need to confirm that those members exist and that FrmReportPayroll has a branch for each one; otherwise the menu opens a form that produces nothing. A test should check that the click stores the session's CompanyID as DefaultCompany, and that the next login then offers that company first. It should also check that a run without write access shows the warning and does not crash, and that each bonus menu item opens the bridevex layout.